In the custom quote column management window, the column-name input sits inside the toolbar next to the Add, Update, Up and Down buttons. It is forced to a fixed 30-pixel height, so it looks stretched and out of place. It is also only 100 pixels wide, which is cramped for names that can be up to 255 characters. Please give the column name its own clearly labelled input row under the toolbar, with a wider box. The grid must still fill the rest of the window and resize with it.

Right now the designer builds `toolStrip1` with a `ToolStripLabel` ("列名:") and a `ToolStripTextBox` named `txtName` as its first two items, ahead of the buttons. `txtName` has `AutoSize = false`, `MaxLength = 255` and a size of 100×30. That makes the edit box as tall as the whole 30-pixel strip and squeezes it into a narrow slot. `bgvSource` is docked `Fill` under the strip. Docking is what keeps the grid below the toolbar and sized to the form.

The cause of the ugly box is the non-autosized tool strip text box. The same setting on `txtKeyword` elsewhere in the project gets dropped in the same pass, so it probably renders that way everywhere. For `txtKeyword` I only let it size itself. Here I could do the same, but a self-sized box would still be 100 pixels wide and would compete for toolbar width with five buttons and two separators. I'll take the name field out of the strip instead. It becomes a plain `Label` (`lblName`, "列名：" with a full-width colon) at (5, 42) and a regular `TextBox` `txtName` at (52, 38), 244×21. `txtName` keeps `MaxLength = 255`. The toolbar then holds only the action buttons.

Once there is a row of loose controls between the toolbar and the grid, `Dock = Fill` on `bgvSource` no longer works. A filled grid would spread under the label and the text box. I'll place the grid explicitly at (0, 66) with a height of 235, so it still reaches the bottom of the 460×301 client area. I'll anchor it on all four sides so it keeps stretching when the form is resized. The label and text box keep the default top-left anchoring, which is fine for a single input row. Because the label auto-sizes, the form's `InitializeComponent` needs a trailing `PerformLayout()` after `ResumeLayout(false)`. The text box gets `TabIndex` 13, ahead of the label at 14.

Keeping the field name `txtName` means the code-behind should mostly compile unchanged. It probably reads and writes `txtName.Text`, and both control types expose that. What I still need to check is whether the code-behind touches anything specific to `ToolStripTextBox`, such as its inner `.TextBox` property or strip-related focus handling. A regular `TextBox` doesn't have those, so each use needs a look. The form has `KeyPreview = true`, so any key handling that assumed focus was inside the toolbar is worth reviewing too. The field declarations at the bottom of the designer file must switch from the `ToolStripLabel`/`ToolStripTextBox` types to `Label`/`TextBox`. The old `toolStripLabel1` field goes away.

Edge cases are mostly about layout and focus. Shrinking the form must not let the grid overlap the input row; its top is anchored, so it shouldn't. Tabbing should reach the text box sensibly now that it is no longer part of the strip's own focus handling. A 255-character name should still be accepted and cut off at the limit.

To verify, I'll open the window and check that the label and box sit cleanly between the toolbar and the grid. When the form resizes, the grid should grow and shrink with it. Selecting a row through `bgvSource_CellClick`, then Add, Update, Up and Down, should behave as before. That probably includes the selected row's name appearing in `txtName`, though I need to confirm what the handler does. Typing past 255 characters should stop at the limit.